The future-trend decision reasons use a vocabulary that no longer matches the rest of the system. A missing benchmark is reported as insufficient history, which sends anyone reading a blocked decision after the wrong cause. Other reasons, such as independent movement, no relative difference, loss limit, outside window and actionable, don't match the terms used in the opportunity, observation and backtest views. Every decision should carry a reason named for what actually happened, in the same words operators see elsewhere, so logs and reports read the same.

Right now `FutureTrendBlockSignals` builds a default decision whose reason is `InsufficientHistory`, and returns it unchanged when `benchmarkFirst` or `benchmarkLast` is null. So a missing benchmark is reported as a history problem. That is the one place where the label is wrong, not just worded differently. After that, opposed source and benchmark directions give `IndependentMovement`, and a zero `relative` gives `NoRelativeDifference`. The gate chain then runs in this order: trading, strategy, daily loss, risk valuation, trading window, occupied source or benchmark slot, and finally `Actionable`. I keep that precedence exactly and only rename the outcomes: `OpposedDirections`, `EqualPerformance`, `DailyLossHit`, `IncompleteValuation`, `OutsideTradingHours`, `OccupiedSlot` and `Signal`. The missing-benchmark default becomes `MissingBenchmark`.

I could leave the enum alone and translate at display time. I don't want to, because these reason values probably get stringified directly, the way the opportunity engine builds "Market gate: " plus the reason. A mapping layer would let the two vocabularies drift apart again. The enum definition and every comparison against it have to move together. That includes the observation engine's check of `ftf?.Reason`, which I still need to look at. Any persisted observation or backtest records that store reason names also need checking, since old names may no longer parse.

Tests should check that a null benchmark endpoint yields `MissingBenchmark` and not a history reason. Opposed directions and equal performance should each give their own reason. The gate precedence should hold: disabled trading beats everything else, and an occupied slot only shows once inside trading hours with valuation available. A clean pass should yield `Signal`.